The web service wrapper has no way to delete one of the player's uploaded images. It also cannot set the player's rating of an area, or look up an area's overall mean rating and how many players rated it. The photo service and the new apartment rating feature need these server calls so players can remove pictures, rate apartments and see each apartment's score.

The static WebServices class wraps each server endpoint as a small method that calls Submit with a route and a parameter dictionary. The media region already has an upload, and the area-rating region has GetOwnRating, which posts to area/1/rating/1/get with area_instance_id. There are no calls for deleting an image, setting a rating, or looking up the aggregate. So the photo service manager and ApartmentRatingService have nothing to call. I am following the existing pattern instead of building requests inline in those services. That keeps route strings and parameter names in one place, and callers attach their own OnFinished handlers the way they already do.

I am adding DeleteMedia, which takes image_id. I am adding RateArea, which takes area_instance_id and an integer rating. I am adding AreaRatingLookUp, which takes area_instance_id. The rating answer carries "rating" and "count". ApartmentRatingService reads rating as a double with a default of 0, so a missing field yields zero instead of throwing. Callers pass area ids as strings and convert them from int. A test should check each route and parameter name, and check that a failed lookup rejects the future.